The shared game-data helper class and its config enum now go by the DALVEREX_ prefix instead of IGS_. Callers such as the Barrier script still reference the old IGS_ names for ad-limit lookups, ad reset timing and barrier unlock cost, so the project no longer compiles against the renamed helpers. Every call site needs to use the new names so the barrier's ad limits and coin prices keep coming from the same config data. Barrier also carries a DOTween using directive that nothing in the file needs.

Barrier reads its configuration through static helpers. CheckAds calls GetLimitedAdsUse and GetTimeReset with the UNLOCK_BARRIER ad position to set ADS_TIME_MAX and ADS_TIME_REMAIN. Two other paths call GeneratorUnlockBarrierCost(target.index) to compute coinPrice before the UPGRADE_DISCOUNT skill value is applied: the branch that shows unlockView, and the later block guarded by isInit && status == 0. All of these still use IGS_BaseGameDataMethodExtension and IGS_BaseGameData.TypeADSPosition. Since the helper and the enum now live under the DALVEREX_ prefix, each reference has to move to the new name. Method names and arguments stay the same, so the logic does not change.

I could keep the old identifiers working with an alias class or using-aliases that forward to the new types. That would hide the old prefix but leave two names for one thing, so I'd rather update the call sites directly. PopupTrial, PopupReward and CandidateData get the same edit, and I'll search the whole project for any remaining IGS_ references. While I'm in Barrier I'm dropping `using DG.Tweening`. I should first confirm nothing in the file uses a DOTween extension such as DOScale or DOFade, since deleting a using that is still needed would break the build.

This is a rename, so the main check is that the project compiles with no IGS_ identifiers left. At runtime, a barrier should still report the same ad cap, the same reset time and the same discounted unlock price for a given target index as before. A test that compares GeneratorUnlockBarrierCost output for a few indices against the known config values would catch any mistake in the rename.